Query lambdas break when a column is called `Name`. The same goes for other column names that match the parser node's own member names. Writing `x.u.Name` or `x.Name` in `Where`, `Select`, `GroupBy` or `OrderBy` should record a column reference. Instead it probably reaches the node's internal state, so the SQL is wrong or the call fails. `Name` is a very common column, so any column name needs to work inside these lambdas.

Right now `DynamicNode` keeps what it recorded in instance properties: `NodeType`, `Parent`, `Name`, `Operation`, `Arguments` and `Sets`. The renderer reads them directly. For example, `Render` checks `node.Parent.NodeType` for members and methods, and `AliasName` returns `node.Name`. The runtime binder binds a member access such as `x.u.Name` to a real member of the object before it ever calls `TryGetMember`. So a column that shares a name with one of these properties never becomes a `Member` node. The lambda sees the node's own data instead.

Renaming the properties would only move the collision to other names. I'd rather give the node no such members at all. All state goes into one private field that holds a separate `DynamicNodeInfo` object, and there is a static `GetNodeInfo` accessor. A static method can't be reached through `x.Something`, and a private field probably isn't bound from the caller's lambda. On the rendering side, I add a static `Info` helper to the builder base. `Render` and `RenderMethod` then work on the info object, so `RenderMethod` takes a `DynamicNodeInfo`. `AliasName` unwraps the node the same way.

Each step up to a parent has to go through `Info` again, because `Parent` is still a `DynamicNode`. `Info` of a null node would throw. That should not happen: `Member` and `Method` nodes are built from a parent, and only the root has none. `ParseTable`'s walk up the method and member chain needs the same treatment, and other builders that read node properties still need a look. Tests should run a joined, grouped query that uses `x.u.Name` in select, where, group and order and returns the expected rows. They should also cover `Where(x => x.Name == null)`.